Three problems in the file list. After clicking a row, the arrow and End keys no longer reach the main window, so keyboard navigation stops working. Ogg files show none of their tags, such as the title, in their row data. And when a batch add hits an unreadable file, the add aborts and leaves the wait dialog stuck on screen. All three should behave sensibly.

The row click handler in FileListControl selects the row and raises FileRow_Click, but it never takes the focus. The window's KeyPreview only sees keys when something on the form holds the focus, so after a click the list panel should have it. I'll call Focus on HostPanelName right before FileRow_Click is raised. For the tags, the ConverterControl info builder only collects keys that start with "format_tags_" and cuts a fixed 12 characters off each one. Ogg keeps its Vorbis comments on the audio stream instead, so nothing comes through. I'll keep a tag prefix that starts as the format one. If there are no format tags, I switch it to the first audio stream's "tags_" keys, and I cut the prefix by its real length instead of 12. Only the first audio stream counts, so files with several streams don't mix their tags.

In MediaTools, an empty GetMediaInfo_RAW result leads to a Return from inside the loop. That probably skips the cleanup after the loop that hides FrmWait and re-enables WaitForm_ShowedForm. Exit For should let that cleanup run, and the files added before the bad one stay in the list. For tests, the click test should check that Panel_FileListMain is focused. A new test should build an Ogg with a title through ffmpeg and add it along with a junk mp3. It should then check that only the Ogg is listed, that its data has the title, that FrmWait is hidden and that the timer is enabled.